Exporting property loader data has three faults. Arrays whose elements are object references are not rejected as they should be; the check looks at containers instead. In a group with several sequences, the step loader left over from one sequence carries into the next, so Locals, Parameters and other non-step entries of later sequences get a step id. That changes which entries are matched during verification. Enumeration values are also not compared as scalars. Exports should reject arrays of references, keep the step id empty for non-step categories of every sequence, and compare enum values.

The guard that stops export of an array of object references checks whether the property's value type is PropValType_Container and its element type is PropValType_Reference. A container has no element type in that sense, so the condition never matches a real array of references, and those arrays get through. The type it should check is PropValType_Array, with the element-type test kept as it is. I do this rather than widening the condition to accept both types, because only arrays have meaningful elements.

When the code loops over propertyLoaderGroup.SequenceLoaders, it sets propertyLoaderObjectData.SequenceLoader for each sequence but never resets StepLoader. The step categories of one sequence leave a StepLoader set. When the loop reaches the Locals of the next sequence, the lookup code reads parentPropertyLoaderObjectData.StepLoader, finds it non-null, and uses its UniqueStepId instead of an empty string. That non-empty id changes which entries match. I could special-case the category at the point of lookup. Clearing StepLoader to null at the start of each sequence is simpler and keeps the existing null check valid, and I will reword the comment there to say so. The first sequence already starts clean. The case that matters is the second and later sequences after one that has steps.

In the value comparison, only Boolean, Number, String and the enum type count as scalars. The enum branch names PropValType_Enum, which probably does not match the enumeration member of PropertyValueTypes as the rest of the project uses it. I will switch it to PropValType_Enumeration so enum values are compared by their formatted text. I should check that the formatting options give ordinal-stable output for enums the same way they do for numbers.

Tests should cover four cases. The first is a local that is an array of reference elements, which must be refused with the location error. The second is a group of two sequences where the first has a step loader and the second has Locals, whose rows must carry no step id. The third is a sequence with steps followed by Parameters in the same sequence, to confirm ordering still works. The fourth is an enum property whose value differs, which must be detected.